Rotating a selection with the rotate gizmo writes each object's new rotation and position through Gizmo.Empty2, while the rest of the code reads the selection from Gizmo.Instance. The results of a rotate drag should land on the same objects the gizmo picked and measured. The ring chosen when picking must also match the ring that drives the rotation, so every ring turns the selection about its own axis.

Right now the rotate update loops over the saved transforms and sets Rotation and Position on Gizmo.Empty2.Objects[n]. It computes them from SavedTransforms[n] and Anchor, so the maths does not accumulate across moves. Everywhere else, including the counting and the object picking, goes through Gizmo.Instance. I'm pointing both writes at Gizmo.Instance.Objects so the rotation applies to the actual selection. The move tool's PushPointsToObjects has the same Empty2 write and gets the same fix. I'm not adding a separate lookup, because indexing Instance by the same n keeps the saved-transform pairing intact.

The handle picking is being reworked alongside this. The second and third rings now come back as DragAxis.Plane and DragAxis.Sphere instead of AxisY and AxisZ. The picking code also remembers the picked ring rather than the previous ActiveAxis. So the planeY and planeZ branches here have to test for Plane and Sphere, or those rings would never rotate anything. The first-ring branch is left alone. A test should pick each ring, drag it, and check that the objects in Gizmo.Instance turn about that ring's axis. It should also check that two moves within one drag do not stack.